The qualifying test uses made-up wood treasure ids (501, 502) that probably do not match the item ids the game really sends. Players can also hold two chests of the same kind. The test should use realistic item ids, including a duplicate, and confirm that opening one chest leaves its twin in the list.

Right now the test expects woodTreasureList.curList to come back as 501 and 502. It then calls CG_QUALIFYING_RECEIVE_TREASURE(501) and expects only 502 to remain. Because the two ids are different, the test cannot catch a removal that drops every matching entry, or one that removes by id in some other wrong way. The fake server data that feeds this test changes alongside it, in files I also have to update, so it returns two copies of 713001, which is probably a real wood chest item id. The assertions have to follow that data.

I keep the same flow: data request, match, receive, then the score check after the fight. I only swap the ids to 713001 in the expected list, the receive call, and the expected leftover. The key thing the test pins down is the duplicate case: after receiving 713001 once, curList must still hold exactly one 713001. It must not be empty. If the receive handler in the model removes all matches, this test will expose it, and the handler will need a look.